A test helper installs a per-thread loop as the current synchronization context and never restores the previous one. Later tests running on the same thread then silently inherit that context. Each test should leave the thread's synchronization context as it found it, so that tests stay isolated.

Here<T> calls SynchronizationContext.SetSynchronizationContext(loop.Value) and then returns start(). The loop is a ThreadLocal, so after any test uses Here, that thread's current context stays pointed at the test loop. A later test, or code after start() returns, probably posts continuations into a Loop that nobody pumps. Tests could then hang or behave differently depending on the order they run in. The context needs to be scoped to the call.

I'll capture SynchronizationContext.Current before switching and restore it in a finally. That way an exception thrown from start() also puts it back. Continuations that start() already captured still point at the loop, which is what Pump relies on, so nothing else needs to change. A test should check that Current after Here is the same object as before, including when start throws.